The consistency check for corrosion and flow types is wrong. Corrosion type 2 (TLC) should only be accepted with flow type 0 or one of the gas flows, which are types 3 and 4 in the flow type options list. Today it accepts type 2 and rejects type 4. Users who pick TLC with a gas flow are wrongly blocked, and one invalid combination slips through.

Today areOptionsConsistent reads the corrosion, flow and simulation types. It marks the options inconsistent only when corrosion type is 2 and flow type is none of 0, 2 or 3. The indices 2 and 3 probably come from an older ordering of the flow options. According to NameList.FLOW_TYPE_OPTIONS, the gas flows are now 3 and 4. So TLC with flow 2 passes when it should fail, and TLC with flow 4 fails when it should pass. The fix is to allow flow 0, 3 or 4, and to update the doc comment so it names TLC and points to FLOW_TYPE_OPTIONS, so the indices can be checked against the list. simuType is still read but unused. I leave it alone, since this is not about the simulation type.

Hard-coded indices break silently whenever the options list is reordered. I would still like to verify the list order against NameList. A test should check that corrosion 2 passes with flows 0, 3 and 4 and fails with flows 1 and 2. It should also confirm that any other corrosion type is consistent with every flow.